Removing an attachment from a list data item currently deletes the attachment itself. When the same attachment is also linked to another item, that other item loses it too. Removing an attachment from one item should leave it in place wherever else it is still linked. The attachment should only be deleted once nothing links it anymore.

Right now `RemoveAttachmentAsync(ListDataItem, params string[])` looks up each token among the item's attachments, skips tokens the item doesn't hold, and calls `_attachmentManager.DeleteAsync(file.Id)`. That deletes the attachment record outright, not just this item's link to it. Because attachments can be shared (an item can link an existing attachment), one item's removal wipes the file out from under every other owner. I'll instead call `UnlinkEntityAsync` with `ListDataItem.FullTypeName` and `item.GetEntityId()`. Then I'll ask `GetListByAttachmentAsync` whether any links remain, and delete only when the count is zero. I could skip deletion entirely, but that would probably leave orphaned attachments nobody can reach. The unlink-then-check order matters, or the current item's own link would keep the count above zero.

The company list manager has the same pattern in both its item and list overloads and needs the same fix. Tests should share one attachment between two holders. Removing it from the first should leave it on the second. Removing it from the second should leave `FindAsync` returning null.